Code that uses the bare name `Containers` for the platform's container-selection values (`All`, `None`, `DynamicPanel`, `NotMaster` and others) is probably now ambiguous, or could bind to the wrong type. Every such use, including the widget list's sources and `SetWidgetSources`, should point clearly at `Quaratia.Platform.Containers` so the code builds reliably. Behaviour must stay the same.

In this file, the `supportedContainers` and `masters` fields and two parameters of `SetWidgetSources` are typed as `Containers`. The type is found through whatever `using` directives are in scope. The same short name appears in action overrides of `SpecialSelectable`, in picker calls like `UNRZ` and `gMZn`, in `SearchContainers`, and in a cast `(Containers)30`. My guess is that another `Containers` type is now visible in some of these namespaces, or soon will be, so the short name either fails to compile or resolves unclearly. That fits with one `RotateWidget` override already using the full name in its signature but not in its body.

I could add a `using Containers = Quaratia.Platform.Containers;` alias to each file. I would rather write the full name at each use site. It is explicit, it does not depend on how `using` lists change later, and it matches the signature that is already qualified.

Extension-style calls such as `Select` and `GetSelectable`, and the static call `ContainersUtils.Combine`, still need a check that they resolve. The numeric cast keeps its value. A clean build should confirm this, and picker tests should show the same widgets are still offered.